When a single-device request in RequestSystemDevice fails, the fallback always asks for the first system device candidate. If that list holds only the Custom label, this sends a pointless request for "Custom" instead of a real device. The fallback should skip that case.

In RequestSystemDevice, once the custom API has been called and no command went out, the code gets GetSystemDeviceCandidates and, if the array is non-empty, logs and calls RequestAudioDevice with dev[0]. The comment says the result does not change the return value, so this is a fire-once nudge. The problem is that the candidate list can hold only the Custom label, and then dev[0] is that label, not a device, and we request it anyway.

My fix is to require more than one entry before falling back. This assumes that when real devices exist they come along with the Custom label, and that a one-entry list means the label alone. That ordering inside GetSystemDeviceCandidates still needs a check, because if Custom is not always present, a lone real device would now be skipped. A simpler alternative is comparing dev[0] against the label string. The length check avoids depending on that string, but it relies on that assumption. I also need to update the comment. A test should show that a one-element list makes no RequestAudioDevice call, that two elements still request dev[0], and that the return value is the same either way.